With both the pneumatics and electrics packs installed, Didactics > Presentation does not properly list the electrics pages. Pages are known only by their bare file names, so p1.ct from dida/pneu/en and p1.ct from dida/et/en cannot be told apart. The group labels also depend on a Windows-style backslash in the folder path. The electrics pack should appear as its own group, and each page should carry its full path under the installation folder. A saved presentation file should record each page with its dida-relative folder, so a presentation can mix pages from several packs and still open the right ones.

Today the pack's GetFiles ignores the folder it is given and returns bare entry names. Every PresentationItem from pneu.bin and et.bin therefore has a file like "p1.ct", and the two packs' pages collide. When the dialog writes a presentation, it compares Path.Combine(bdb._f3159_, GetFileName(item.file)) with item.file. That comparison never matches a bare name, so the dida-relative prefix is never written. This is why the existing presentation test expects plain "p1.ct", "p2.ct", "p3.ct" after the leading empty line.

The fix I want is for GetFiles to return entries joined with the requested folder, the same way Directory.GetFiles would, and bare names only when the folder is null. I prefer this to tagging items with their pack some other way, because the dialog code already assumes full paths. The save branch strips everything before the last "\dida\" and appends the file name, so once item.file is a full path it starts producing the dida-relative lines. The hard-coded backslashes there and in the group-name check ("\hyd", "\et") have to become Path.DirectorySeparatorChar. Otherwise, on a platform with forward slashes, LastIndexOf returns -1 and Substring throws, and the electrics group would be labelled pneumatics. The rule that the "et" check runs last and wins stays as it is, and the comment should describe it without the literal backslash.

One edge case is that "et" as a substring after a separator could match other folder names. That behaviour already exists and is not something this change should alter. Placeholder and user-file rows keep an empty file and are still skipped when saving.

For tests, the existing presentation test should now expect each page line to be a separator followed by dida/pneu/en/pN.ct, built with Path.Combine so it holds on any platform. The opened file_name assertions stay as they are. A new test should set the installed technologies to pneu and et, call _f1308_, open the presentation dialog, and read the file field of the tree nodes in the groups after the first two top-level nodes, which are probably the placeholder and pneumatics rows. It should assert that these are exactly the three full paths under dida/et/en, then cancel the dialog.